The signature book kinds for deposit files (executory copy, AAE attachment, special powers, notary AEN mention), the authentic-copy slip, and the AAE power are currently named DepotCopieExecutoire, DepotPieceJointeAE, DepotPouvoirSpeciaux, DepotMentionAENotaire, InscriptionCopieAuthentique and AasePouvoir. These names should become FileDepotCopieExecFusion, FileDepotPieceJointeAE, FileDepotPouvoirSpeciaux, FileDepotMentionAENotaire, FileInscriptionCopieAuthentique and FilePouvoirAAE, which the Suivi signature-book code needs to refer to. Stored numbers, descriptions and XML names must not change, so existing data and exports still read the same.

The enum's tail holds six members, numbered 23 to 28, that exist only for rows of the signature book. Each has a group, a description and an XmlEnum string. The signature-book builder in the Suivi code tags rows with these members. For deposits, it tags the TypeDepot rows PremierCopieExecutoire, PieceJointeAE, PouvoirEspeces and MentionAEN. For AAE, it tags the PouvoirEspece rows. That code is switching to names that start with "File", and the current names no longer fit those references.

I will rename only the identifiers. The numbers, Groupe, Description and XmlEnum attributes stay as they are. The numeric value is what probably gets stored, and the XmlEnum string is what serialization writes, so persisted rows and XML keep round-tripping. Adding aliases next to the old names would be another route, but duplicate values in one enum make ToString and display lookups ambiguous. A straight rename is cleaner.

Every reference has to follow. That includes the parapheur builders in Suivi: AddParapheurDepot, the AAE copy-and-power helper, and most likely the inscription helper for FileInscriptionCopieAuthentique. Any code that parses or prints these members by identifier rather than by XmlEnum, such as Enum.Parse or settings saved under the member name, would break quietly, so I still need to check for that. In the same pass, the deposit-act query moves to TypeDepot.ActeVente, which is a separate concern.

A test should pin down that values 23 to 28 serialize to the same XML strings and deserialize back to the renamed members. It should also check that each deposit type still lands on the expected signature-book kind.